The form's constructor throws when the first local table has zero rows or more than 99 rows. It also throws when the computed round value falls outside 1 to 99. The form should still open with in-range competitor and round values, not crash on unusual data.

Right now the constructor assigns the row count of DataSetFrame.LocalDataSet.Tables[0] straight to CompetitorCount. It then sets RoundCount to 2 raised to MathUtils.Ceil(CompetitorCount, 2). Both setters feed num_Competitor and num_Round, which only accept 1 to 99, so an empty table or a large one throws. So can a large exponent. I want to clamp the row count between num_Competitor.Minimum and Maximum. Reading those bounds from the controls is better than hard-coding 1 and 99, so the clamp follows any future range change.

For RoundCount I only cap at num_Round.Maximum. I skip the lower bound because 2 to any non-negative power is at least 1, assuming Ceil returns a non-negative value. That still needs a check in MathUtils. Tests should cover 0 rows (count 1), 100+ rows (count 99), and a count whose power of two exceeds 99 (round capped at 99).